Putting endpoints into a HashSet or Dictionary with the Carbon endpoint comparers does not reliably work. Two distinct endpoint objects that share an EndpointID count as equal, yet a lookup for one often fails to find the other. These comparers are meant to identify endpoints by ID in hashed collections, so lookups should succeed whenever the IDs match.

CarbonEndpointComparer implements IEqualityComparer for both IEndpoint and CarbonEndpoint, and TypedCarbonEndpointComparer<TEndpoint> does the same for typed endpoints. In all three, Equals compares EndpointID, but GetHashCode returns obj.GetHashCode(). Two separate objects with the same ID usually land in different buckets, so the comparer is never asked whether they are equal, and the lookup misses. The doc comment even admits this. The fix is to hash on the same key that equality uses, obj.EndpointID.GetHashCode(), in all three places. The other option, making the endpoint types override GetHashCode and Equals themselves, would change default equality everywhere. That is more than a comparer fix calls for. Null handling stays as it is.

In the endpoint tests, I'll create two IPv4Endpoints from the same string and give both EndpointID 7. I'll then check that b is found in a HashSet built from a for each comparer view: as CarbonEndpoint, as IEndpoint, and through TypedCarbonEndpointComparer<IPv4Endpoint>.Comparer. The summary comment on the comparer needs updating to match.